Two tests in the formation test class repeat the same opening. The skin test and the refused level-up test both boot to my page, open the formation screen from the footer and open the detail of the deck's first unit, the Slime. Each keeps its own copy of the detail page path. A future test about the unit detail would need the same steps a third time. The walk to the Slime's detail should be written once and used by both tests, so that a change to the path or a timeout is made in one place. The tests should behave exactly as they do now.

Right now ASkinChosenInAUnitsDetailIsSent and AUnitsLevelUpThatTheServerRefusesLeavesItsDetailToBeClosed each open with the same steps. They call GameBoot.ToMyPage, tap the btFormation button in the mypage footer, and wait up to 1200 for UIPageFormation_Main to be idle. Then they tap the CharacterThumbnail in Slot1 of the deck, declare a local const Detail as Pages plus "UIPageCommon_ServantDetail", and wait up to 1200 for that page to be idle. The only real difference is what goes to ToMyPage: the skin test passes nothing, and the level-up test passes ServerDataWith a refused "unit/levelUp" reply.

The problem is plain duplication, and I expect more detail-page tests later. I'll pull the sequence into a private static helper, ToSlimesDetail. It takes an optional serverData string that defaults to null and is handed straight to ToMyPage. I'm assuming ToMyPage with no argument behaves the same as ToMyPage(null), which is probably how its own optional parameter is declared, but I should check that before relying on it. If that holds, the skin test calls the helper with no argument and the level-up test passes its server data.

Detail becomes a class-level const next to the existing Pages and Cell, because both tests keep using it after the helper returns. That also removes the two local copies. I thought about having the helper return the detail path, but a const reads more plainly and fits how Pages and Cell are already used. I'm keeping the helper narrow, opening only the first slot, instead of taking a slot index. No test needs any other slot yet, and the name says exactly where it lands. The comment that describes the skin test's steps stays, but its first clause, "the deck's Slime", now describes what the helper has already done, so it needs a light touch.

I'm keeping the asserts inside the helper, with TextScreen.Snapshot() as the message. When navigation fails, the test still stops at the step that broke and shows the screen at that moment, just as the inline code does today. The timeouts stay at 1200 for both waits. Nothing else in the file uses these steps, so no other test has to change.

Both tests keep their names and what they check. Their later steps are unchanged: the skin list tap, the chara/setSkin send check, and the crystal level-up with the YesNo dialog. The check that matters is that both tests still pass. That shows the helper reaches an idle ServantDetail on the default server data and on the data with the refused level-up.